When traffic uses the hybrid mono-physics entity type with obstacle raycasting on, the car bodies have no DOTS colliders, so the cast ahead never finds what is in front of them. These cars should detect colliders ahead on their lane, know which entity each one belongs to, and stop before it the way other cars already do.

Today TrafficRaycastObstacleComponent holds HasObstacle, IgnoreTarget, ObstacleEntity and Distance, which the DOTS-physics box cast fills in. Hybrid mono-physics cars have hulls that exist only in PhysX, so they need a PhysX box cast instead. A PhysX hit gives a collider, not an entity, and working out the entity in the same burst-style loop is awkward. So I split the work: the cast stores the collider's instance ID, and a separate setter system maps that collider to its entity. For that I add a ColliderInstanceID field to this component. I add the field here rather than in a new component so the existing consumers still read one place.

On a hit, the cast system clears ObstacleEntity only when the collider ID changes. That way a resolved entity survives from one frame to the next. On a miss it resets the ID to 0. The initialization has to register the mono systems in place of TrafficRaycastObstacleSystem when EntityType is HybridEntityMonoPhysics. A test should put a collider with an NPC entity reference on the car's lane and assert three things: the stored collider ID, the resolved entity, and that the car stops short of it.